Some variable names no longer match what they hold, which makes the path-arrow drawing and minimap border code misleading to read. The path-arrow string is a sprite resource path, not a prefab name. In the minimap, the "topright" and "botright" corners are really other corners. Rename them to fit, with no change in behaviour.

In PathingGrid, the string called prefabName is built from "Art/path_" plus a direction, then passed to Resources.Load<Sprite>. So it is a path to sprite art, and nothing about it is a prefab. I'll call it artPath. In Minimap, topright is projected from screen point (0, SizeOnScreen). That is the minimap square's top-left corner, and it is only used for its y to get size, so maptopleft fits. Meanwhile botright is projected from (Screen.width, Screen.height), the screen's top-right. After scaling and clamping to size, it supplies the upper x and y of the yellow viewport rectangle, so it becomes topright.

These are pure renames. The freed-up name topright has to be reused carefully: every later reference to the old botright, including the scale and clamp and the six GL.Vertex3 calls that use it, must switch together, and no leftover use of the old topright can remain. I also need to confirm the new maptopleft doesn't shadow anything. Checking means confirming that the arrow sprites still load for each direction, and that the minimap border and yellow viewport box draw exactly as before.